The VATS controller keeps a counter in a field called `tot`, and the name says nothing about what it tracks. It counts the shots fired during the current VATS sequence. Rename it so its purpose is clear to anyone reading or maintaining the targeting and firing logic, with no change in behaviour.

The field `tot` goes up by one at the end of the routine that puts the camera on a target, right where `camOnTarget` is set to true and `switchTick` is reset. It goes back to zero in two places: in the cleanup that clears the VATS ped and the `firing`/`targeting` flags, and in the else branch of the per-tick logic, the branch taken when `CheckIfFired` is not called. It sits right after `spendingAmount` and `lastAmmo`, so it is clearly the number of shots taken in this sequence. `shotCount` says exactly that. A name like `total` would still leave open what is being totalled.

This is a pure rename. Every read and write of the field has to change together, or the file will not compile. I still need to search the rest of the file for any other use, such as a comparison against `spendingAmount`. Behaviour must stay the same: the increment and both resets keep their positions. Any test should confirm the counter still rises once per targeted shot and goes back to zero when VATS ends.